The RTK connection-status control no longer matches the GPRS/NTRIP start-status values it handles. Its switch uses the names Preparing, CheckingPpp, PppRunning, WaitingForCorrectionData and so on. The other RTK controls are each being brought onto one shared set of member names, and this control has to follow or the build breaks. The control should keep showing exactly the same text for every PPP and NTRIP stage, including the source-table steps. Any status it does not know should still throw, as it does today. Users should see no difference, and the controls should compile against one consistent vocabulary.

Today this control's status handler switches on the Status of the NTRIP connection-status event args. It maps twelve GPRSNtripStartStatus values to fixed strings in textBoxConnStatus: six PPP stages, four NTRIP stages, and the two source-table steps. Any other value falls to the default case and throws ArgumentOutOfRangeException. The members it refers to are in the Preparing, CheckingPpp, InitializingPpp style. The sibling controls in the same namespace use different spellings for the same enum: one has Checking4PmPPP and Success4Ntrip, and another has GPRS_NTRIP_INIT and GPRS_NTRIP_WAIT_FOR_DATA. The enum has probably settled on a single set of names, so code using any of these older spellings stops compiling.

The canonical names in use across the other controls are Prepare, CheckPPP, InitPPP, CheckPin, StartPPP, PPPRunning, InitNTRIP, StartNTRIP, WaitCorrectiondata, NTRIPRunning, GetSourceTableCount and GetSourceTable. The casing of WaitCorrectiondata is unclear, but it has to be spelled exactly that way. I rename each case label one for one and leave every display string and the throwing default as they are.

I could add a translation layer or keep aliases for the old names. That would bring back the split vocabulary this work is removing, so I do not do it. The main risk is a wrong pairing. For example, WaitCorrectiondata has to keep "Waiting for correction data". It must not pick up the text of NTRIPRunning, even though another control's old name for that stage, Success4Ntrip, suggested otherwise. The set of handled values also stays at twelve. I do not add or drop any status, because doing so would change which statuses throw.

Other code moves with this rename. The PPP-only control gets the same six renames, and the NTRIP settings control's switch gets eleven renames from its own older names. That control also changes CorrectionDataSourceType.Ntrip to NTRIP. The RTX-via-IP control changes TectonicPlate.Undefined to Unknown, both in code and in its doc comments. Anything else that references the old member names still needs a search.

A test should raise each of the twelve statuses through the event and check the exact text shown in the status box. It should also check that a value outside those twelve still throws ArgumentOutOfRangeException.